The low-disk-space error on the system drive shows the required reserve as a hardcoded 100 MB, separate from the kilobyte threshold the check actually uses. If the threshold changes, the message can quietly state the wrong amount. The message should always report the real requirement.

Right now the check compares mySysDrvFreeSpace against DEFAULT_BEWS_REQSYSSPACE_KILOBYTES. On failure it formats string_ADDITIONALSPACE_ERROR with the drive letter and a literal 100. The only thing tying that 100 to the threshold is a comment saying it is the 102,400 KB reserve written in MB and that both must change together. That is a coupling by convention only. The fix is to compute the displayed figure from the constant itself, DEFAULT_BEWS_REQSYSSPACE_KILOBYTES / 1024, so the message and the check cannot drift. The same clean-up is moving sizes and counts elsewhere, such as the .NET 4 addition, the minimum install size and the feature count, to named defines.

Integer division truncates. That is fine for 102,400 KB, which gives exactly 100, but a threshold that is not a multiple of 1024 would show a rounded-down MB figure. If that ever matters, rounding up may be better. A test should pin that the formatted message still reads 100 MB for the current threshold, and that it follows the constant when the constant changes.